When the SM main form closes before the server-time thread has started, for example while UI setup posted by Load is still pending, that thread starts later and keeps updating forever. Closing the form should always stop server-time updates, no matter when the thread starts.

Both close paths clear isUpdateServerTime only when threadServerTime is non-null and IsAlive. The first is the path that logs "SM MainForm close" and removes the G20/G38 listeners. The second is the else branch that runs ExecuteLuaOnClosing. The comment already says the flag is how the thread leaves its loop, and the thread is not joined. Load posts the UI setup that starts the thread, so a close can run before that setup does. In that case the guard is false, the flag stays set, and the thread that starts afterwards loops without end.

I'll clear the flag without any condition on both paths. Writing false when no thread exists does no harm. I'd rather not join or null-check the thread here, because that still misses a start that comes later. I also need to check that the startup code does not set isUpdateServerTime back to true just before it starts the thread. A test should close the form before the posted setup runs and confirm that the thread exits.